When an event definition leaves out displayName, description or associatedMethod, the event model should store an empty string, as the code comment promises. Today a missing field can probably come through as a placeholder text for an undefined script value instead. Event metadata must read these optional fields the same way other script values are read.

Today the EventModel constructor reads displayName, description and associatedMethod by calling GetProperty on the script object and then ToString, falling back to string.Empty only when the result is null. In ClearScript a missing property probably comes back as an undefined marker rather than null. The null check would then never fire, and ToString would turn that marker into a non-empty placeholder string. This breaks the comment's promise that missing fields become empty strings. It also means any non-string value is blindly stringified instead of converted as a string.

I prefer routing these reads through the existing ScriptService and its GetPropertyValue<string>, held in an internal field on the model. Patching each ToString call by hand would be the alternative, but using the service keeps property access in one place. I still need to check how GetPropertyValue handles undefined, null and non-string values, so that missing fields really yield null and then the empty fallback. A test should build an event item without those three fields and assert empty strings, and build another with them set and assert the exact values.